The native event callback in MediaPlayerController copies `this` into a local variable named `mediaPlayer` and then reaches every field and method through that alias. This is needless indirection and makes the handler harder to read. The callback should use the instance members directly, with no change to how position, duration, progress, state or completion are handled.

OnNativeEvent is an instance method, yet it starts by assigning `this` to a local `mediaPlayer` and routes every access through it: the m_Duration and m_CurrentPosition updates and the OnProgressChanged, SetState and OnCompleted calls. The alias adds nothing because it always refers to the same object. I'm dropping it and addressing the members directly. This fits the wider cleanup of redundant locals and casts I'm doing in other files. I'm keeping the existing structure of the switch rather than restructuring the handler, so the change stays purely cosmetic.

Behaviour has to stay identical. On PositionChanged, the duration grows only when the position is strictly greater than m_Duration. The position is then stored and progress 0 is raised. On Completed, progress 100 is raised, the state is set to Stopped, and Completed fires, in that order. The return value stays 0. Existing playback tests, if any, should keep passing unchanged. A test could pin the duration-extension rule and the order of events on completion.